In BlowThrow, a couple of local names tell a reader nothing. The freshly instantiated bomb is held in a variable called "bomby", and the parameter of ActiveAll is called "jj". Give both descriptive names so the placement and UI code reads clearly, without changing behaviour.

When a ray hit places a bomb, the code instantiates the bomb prefab at the hit's X and Z with a fixed height of 0.26 and stores it in a local named bomby. It then adds that object to bombsplaced and passes soundManager on to its Bomb component. ActiveAll takes an int named jj and turns on bombrect entries from index 0 up to, but not including, jj. Neither name says what it holds, so I'm renaming bomby to placedBomb and jj to count.

Both names are local: one is a variable inside the placement block and the other is a method parameter. Only their uses in the same scope need to change. ActiveAll is private, so any callers are in this class, and they pass the value by position, so they stay the same. The loop bound stays a strict less-than on the same value. A quick play session is enough to confirm nothing changed: bombs still spawn at height 0.26 and are tracked in bombsplaced, and the same number of bombrect items become active.